The about page's analytics calls reference event names through a Core.Models path that no longer matches where the event enum lives, so the page probably doesn't build. It should compile again and still record the page-shown and Facebook-link-clicked events.

Right now OnStart and the Facebook-link click handler pass Core.Models.SanEvents.SwitchPagePageShown and Core.Models.SanEvents.Aboutus_FBLink_Clicked to IxvaLia.Core.Services.EventAnalyst.TrackEvent. Inside IxvaLia.Droid.Pages, that prefix resolves to IxvaLia.Core.Models. The event enum that is gaining these legacy names is declared in namespace IxvaLia. There, SwitchPagePageShown becomes an alias for ShownAboutPage and Aboutus_FBLink_Clicked an alias for FBLinkClicked. So the old qualified path probably points at the wrong place.

I'll drop the prefix and write plain SanEvents. From IxvaLia.Droid.Pages, lookup walks the enclosing namespaces out to IxvaLia before it reaches file-level using directives, so IxvaLia's enum should win. I still need to check that no other SanEvents becomes ambiguous here. Writing IxvaLia.SanEvents in full would also work, but the short form fits the other pages being fixed. The EventAnalyst qualifier stays as it is. A test should confirm that opening the page tracks ShownAboutPage and tapping the link tracks FBLinkClicked.